The namespace that holds the service result types has an unreadable name, `___xxx_x_x_xx______xxxxx`. The same goes for the base class used to build failure results. Every file that returns or wraps a service result has to spell out these opaque names. They should become readable and consistent across the codebase so that result-handling code is understandable.

This method processes events against the database. It declares its return type and builds its `result` through the namespace `___xxx_x_x_xx______xxxxx`, as `___xxx_x_x_xx______xxxxx._x_xxx_x_x__xxx_x_xx____<int>`. Since it is a namespace rename and not a change in behaviour, I only need to point both occurrences at `ServiceResults`, the new namespace name. The body keeps its `count` and `proceed` locals, and the generic type itself keeps its current identifier. I am renaming the namespace and the failure-result base class to `ServiceResultBase`, but not the individual result types. That keeps the change mechanical.

Every other consumer has to move in step. Files with `using WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx` switch to `.ServiceResults`, and calls like `_xx_xxxx__________x___xx<...>._xxxxxx_x___x__xxxx__xx(errors)` become `ServiceResultBase<...>`. Fully qualified references such as the one here are the easy ones to miss, so I'll search for the old namespace string. The test that matters is simply that the solution compiles and the existing result-handling tests still pass.